UI sound effects are played by passing bare numbers: 5 for confirm, 2 for cancel, 57 for the buy confirm in the popup window. Nobody can tell which sound a call plays without looking up the sound table, and a renumbered table would silently break these calls. Each call should say by name what sound it plays, and the sound heard must not change.

In the popup window, the buttonMode 4 left-click close and OnBackButtonExec both call SoundManager.Instance.playSE(5). OnBackButton2Click calls it with 2, and OnBackButtonExec uses 57 when buttonMode is 2. The roulette window, the capture menu and the policy window use the same 5 and 2 values for their confirm and back buttons. So 5 means "OK", 2 means "cancel" and 57 means "buy", but only by convention, with the meaning repeated across files. I'll route these calls through named constants in SoundDefine: SE_OK, SE_CANCEL and SE_BUY. Every call site then says what it plays, and one table holds the index values.

Changing playSE to take an enum would force changes to every caller and to SoundManager itself. Plain int constants keep the signature as it is and keep the change mechanical. Each constant must equal the literal it replaces (SE_OK 5, SE_CANCEL 2, SE_BUY 57), so I should check their values in SoundDefine. State handling and ExecStatus stay as they are. A test only needs to confirm that each button still plays the same sound index as before. Any other bare playSE numbers elsewhere in the project still need a look.